When the application is started with a "/u=<path>" style argument, the installer path is handed to msiexec poorly: paths with spaces break, and "/i" is glued directly to the path. Any MSI location, including ones with spaces, should install correctly.

At start-up the code splits the current argument on '=' and takes the second part as sFileToRun. It then builds a ProcessStartInfo for msiexec.exe in the system folder, with arguments of "/i" followed immediately by the file path. There is no separator and no quoting. A path with spaces, such as one under Program Files, gets split by msiexec into several tokens, so the package is not found. The missing space after /i also makes the argument less clear-cut than it should be.

The fix is to add a space after /i and wrap the path in double quotes. I could quote the path further up, where sFileToRun is extracted, but quoting only at the point of use keeps sFileToRun a plain path. A path that already contains quotes would end up double-quoted, which is probably rare. Splitting on '=' still drops anything after a second '=' in the path. That is a separate issue, and I leave it for now. A test should check that the arguments string is exactly /i, a space, then the quoted path, for a path that contains spaces.